The row search that finds IDs by key or column text crams value selection and matching into one `is var` pattern inside the `Where` lambda. That makes it hard to read and review. It should read clearly while returning exactly the same rows as today.

Today the `Where` lambda does two jobs. It picks the value: the "LKP2" text chunk when `isKeySearch` is set, otherwise `Values(row.Id)[columnNumber]` with null coalesced to "". It binds that value through `is var value`, then applies either an equality check or an `IndexOf` check using the chosen `comparison`. The `is var` trick only exists to name an intermediate inside an expression. It always succeeds, so it reads like a real condition when it is not one. I want the match rule pulled out into a local function that closes over `text`, `comparison` and `isExactMatch`, so the lambda only chooses the value and passes it in.

I keep the value choice inline rather than moving it into the helper as well. It depends on the row, while the match rule does not. Since `??` binds tighter than `?:`, the null fallback still applies only to the column branch, as it does now. Behaviour should not change. A test should check exact and substring matches, both case modes, and a null column value matching an empty key.